The data editor grid's code is hard to read and maintain because many internal members it depends on have opaque names. Examples include CI, CJ and CL on the highlight setup, rw, rx, ru, rv and CM on the highlight style, KH and KI on the paint context, and vj, vk, vw, ws, wl, EZ and FH on the axis. To know what any of them does, a reader has to look up its definition. These members should carry descriptive names across the grid and the other code that uses them. The grid's painting, highlighting and sizing must behave exactly as they do now.

The grid code works, but reading it means decoding names. On BarEvent.UpdateHighlight it calls m_highlightGridSetup.CI with a bool. When painting, it calls CJ to get the highlight modes plus the row and column. If the Enabled bit is set, it creates a HighlightStyle, sets its rw to the current font and passes it to CL. PrepareSelectedItem then reads rw and rx as the font and text colour, fills with ru and outlines with rv. After painting, CM is called on the style. For each label the grid calls ctx.KH or ctx.KI, and which one it picks depends on m_bTransposed. Values are formatted with axis.EZ(true).FormatNumber(val/axis.vw). The size measurement walks the axes whose vj is greater than zero, checks vk or m_bShowXValues, and calls FH. The X labels come from PrimaryXAxis.ws when that list is non-empty, and from wl otherwise.

The meanings are already written down, just not in the names. The axis class has comments beside its fields that describe the collection index, main axis, position, in-use count, value-axis flag, min and max, scale, view, step, log base, scale unit, label value and so on. The highlight setup documents CI as the response to BarEvent.UpdateHighlight and CJ as the query for what to highlight. CL is documented as filling the style, and it sets rx to HighlightText, ru to a SolidBrush and rv to a Pen. So I'm not adding more comments. The names themselves should say what the comments say: SetHighlight, GetHighlight and FillStyle; font, textColor, fill, border and Release on the style; and for the axis, inUse, isValueAxis, scaleUnit, keyLabels, labels, GetValueFormat and MeasureValueSize. The existing comment order in the field block also tells me how the axis fields pair with their meanings.

A few mappings need a real check before I commit to them. KH and KI look like "set current series" and "set current point": the row and column label loops swap them under m_bTransposed, which fits the highlight's row being a series and its column a point. I still need to read their bodies to confirm that. I'm treating CM as a release of the brush and pen that CL creates, but I should also read its body. I need to confirm that EZ(true) returns the values format as opposed to the data format, since the axis holds both dataFormat and m_ValuesFormat. I also need to confirm that FH measures value text.

These are internal members, so every caller has to be renamed in the same pass. The axis fields and methods are used elsewhere too, for example in scale computation and tooltip or label mask formatting. Probably SeriesAttributes members such as atg and M3 are in the same state. The compiler will flag any caller I miss. What it won't flag is reflection, or serialization that might key on member names. That needs a look before I assume the rename is invisible outside the assembly.

No logic changes. The conditions stay exactly as they are: the Enabled bit test, inUse compared against zero, the non-empty keyLabels check that falls back to labels, and the division by scaleUnit. The transposed swap of the highlight row and column also stays, and so does the m_invalidateBarSize reset after printing. The highlight style's font is still set from the current font before the fill call, because FillStyle leaves the font alone as its comment says.

A test should show that behaviour is identical. Rendering the editor grid with a highlighted cell, a highlighted whole row and a highlighted whole column, each both transposed and not, should give the same output as before. The formatted values should still be scaled by the axis scale unit. Key labels should still win over plain labels when present. Best-size measurement should still count only axes in use that are value axes, or all of them when X values are shown.